The SimTraffic window code refers to the history-file and file-state values by its own names. Examples are a replayable history, a full history, repeating and playing, a file created new, and a network changed. The shared enums do not know these names, so that code cannot compile against them. The window should be able to use its names and have them mean the existing values.

In the first enum, HIST_LINKINF = 4 marks a history that holds the link information, and HIST_STATS = 5 marks one that also holds the statistics. The other enum has srNoFile and srFileChanged = 7. The SimTraffic window uses sReplayHistory, hmsFull, sRepeatHistory, sPlayingHistory, sCreatedNew and sNetworkChanged, and none of these exist. I am adding them as aliases so they share the existing values. That avoids renaming members other callers depend on, and it follows how the other enums are getting SimTraffic names for issue 13. sReplayHistory maps to HIST_LINKINF and hmsFull to HIST_STATS. sCreatedNew maps to srNoFile and sNetworkChanged to srFileChanged.

Repeating and playing are play-loop states with no counterpart, so they get fresh values 6 and 7. I add them after HIST_STATS, which is the last member, so they stay clear of the existing members. Because the aliases share numbers, ToString or a switch over these enums can come out ambiguous, and that still needs a look. A test should check that each alias equals its target and that the two new states are distinct.